The presentation code still uses the old names for data-change notifications, such as RecordChanging and Correction, and some files import namespaces they no longer need. The DataChangedEvent set has been reworked around a smaller vocabulary: Added, Changed, MovedAndChanged, Deleted and Reset. Until every caller uses it, the library will not build. I want the edit-command enabling logic moved onto the new event names with its behaviour unchanged. A record being changed should still be left out of the selection count, and the initial recount should still run. Stale imports should go so the build is clean.

Today the enabling logic in this file counts the selected records in two ways. When there is a context-free single-record edit command, it walks BrowserSelectionPositioner from StartPosition.Next and stops at two. It skips the affected record, once per step, when changeType is DataChangedEvent.RecordChanging. This is so a record being changed is not counted. Otherwise it calls Browser.IterateOverContextRecords and passes affectedRecord only for RecordChanging, null for anything else. Separately, several places ask for a fresh recount with UpdateEnabling(DataChangedEvent.Correction, null): the constructor path, the two edit-command setters, the EnabledChanged handler hooked onto the context-free command, and the end of the array-filling code that AnalyzeSingleRecord depends on.

The need comes from the event enum. Probably across the data-flow layer, the notification members have been folded into a smaller set. In the positioner handlers elsewhere, Inserted becomes Added, and Edited and Fetched become Changed and MovedAndChanged. Cleared goes away, New becomes Reset, and ToBeDeleted becomes Deleted. RecordChanging and Correction no longer fit that set. So this file has to map them onto the nearest new members. Correction carries no affected record and only means "recompute from scratch", which is exactly what Reset means in the other handlers, so it becomes Reset everywhere. RecordChanging marks "this particular record is changing, don't count it", and Changed is the member that names a single affected record being modified. I could add a before-and-after pair to the enum to keep the old timing explicit. That would undo the simplification everyone else is now coding against. Whether Changed is raised early enough to match RecordChanging's intent still needs a look at whoever fires it. If it fires after the edit, skipping the record is still harmless, because the selection stays the same.

Edge cases are worth keeping in view. In the capped walk, the affected record can be the first selected one or the second, and it is skipped in both positions. With exactly one selected record that is itself the one changing, the walk reaches the end at once and totalCount is never set to 1. With two selected and the second changing, the count ends at 1. For Reset, affectedRecord is null, so no record is skipped and IterateOverContextRecords gets null as before. The EnabledChanged handler still adds a new subscription on every assignment. I am not touching that here.

I also drop the using directives for Collection, Presentation.XAF.Browser and XAF.Database.Factory, which this file probably no longer needs. The other files get the same tidy-up. Where Server and RecordManager are types rather than namespaces, their imports become using static. Any remaining references to the retired members, such as the Touch or Moved checks in the browser selection code, still need reviewing before the build is clean.

A test should pin down the count with one selected record and with two. For each, it should check a Changed event on the first record, on the second record, and on an unrelated record. It should also confirm that a Reset recount counts every selected record, and that assigning either edit command produces a valid enabled state immediately.